Loading a truncated or damaged .FMP level can leave the file open. Asking for a tile on a map layer the level does not have crashes instead of reporting nothing there. Off-map lookups in the minus-one tile query also return a real-looking tile. Out-of-range lookups should read as empty.

The loader opens the level into mFileStream with a BinaryReader and reads through it. If a short file makes a read throw partway, nothing closes the reader, so the file handle stays open. I'll wrap it in a using declaration over the same reader so it is disposed however the method exits. mFileStream still points at the disposed reader afterwards, so I need to check that nothing reads it later, and whether an explicit close further down becomes redundant. A test should feed a truncated file, catch the exception, and then confirm the file can be reopened or deleted.

GetTileIndex checks x and y but indexes maTile by lnMapLevel with no check. A layer past maTile.GetLength(2) throws, so it should return 0 like the other out-of-range cases. The query below it returns the stored value minus one, so an empty cell gives -1. Its off-map returns of 0 look like a real tile and should be -1. Callers that treat 0 as "nothing" need a look.